When several possible values of a BIM filter condition are moved together to a position further down the list, they land in reversed order. Moving them to an earlier position keeps their order. Moving a selection should keep the relative order of the values in either direction, so reordering does not scramble the list.

The multi-value move opens an undo batch and then calls MoverValor for each value in valoresAMover, from last to first, always targeting índice. When the target is before the group, this works: each earlier value is inserted at índice and pushes the later ones down. When the group sits before índice, it does not. Moving b first and then a to the same index probably leaves a after b, because each removal shifts the later positions up. So the values end in reversed order. For that case the loop has to go from first to last, so each value is placed after the one moved before it.

I decide the direction from where the first value to move sits in ValoresPosibles compared with índice. I guard with Any() so an empty selection does not call First(). A selection that straddles índice is judged only by its first element; that is probably good enough for contiguous selections, but it is worth checking. The undo batch around the loop stays as it is. Tests should move a group forward and backward and check the resulting order. They should also check that a single undo restores the original list.